In the street-saving action, the list of house numbers fetched for a street sits in a variable named as if it held streets. The behaviour is correct, but the misleading name makes the code harder to read and maintain, so it should say what it actually holds.

After saving changes, the action queries T_Domicilios for rows whose Calle equals Body.Text. It selects the distinct Casa values, ordered as strings, into a list called Calles_Options. That list is then split into the entries that parse as int, sorted numerically, and the non-numeric rest. The two parts are concatenated into Current_List and iterated. The data is house identifiers for one street, not street options, so the name invites confusion with the nearby Save_Calle logic.

I rename the variable to Casas_Options and update its two readers, the Current_Numbers and Non_Numeric filters. The query, the numeric-first ordering and the loop stay exactly as they are. It is a local variable, so nothing else in the project needs to change. No new test is needed beyond the existing build succeeding and the house ordering staying the same.